Some editing commands in the transcription editor pop up a "text not found" dialog from the text control even though nothing went wrong. It happens when deleting a selection that no space follows, and every time the last occurrence of a word is deleted. Users have to dismiss a dialog that means nothing to them. These commands should work silently and give the same result as now. The Graphics object used to read the screen DPI should also be released once it is no longer needed.

Both places rely on textControl1.Find returning -1 on a miss, and in both a miss is normal. The trailing-space check searches for " " from selectionEnd and compares the hit with selectionEnd. When the selection ends the document, or no space comes after it, Find misses. The delete-last-occurrence loop calls Find with matchText until foundPosition drops below zero and keeps lastFoundPosition, so it always ends on a miss. With only FindOptions.MatchCase, the control shows its own message for each of these misses. I'll add FindOptions.NoMessageBox to both calls. A miss still returns -1, so the logic stays as it is. deleteTrailingSpace is false when nextSpace is -1, because selectionEnd is never negative, and the loop still stops on foundPosition >= 0. I could check for the text some other way before calling Find, but that duplicates the search for nothing. The bracket-field navigation elsewhere gets the same flag for the same reason.

Separately, in the caret-positioning code, the graphics object is only needed to read DpiX for the twips-per-pixel factor, and it is never disposed. I'll dispose it as soon as dpiX is computed. A using block would work too, but the object has only this one use. I still need to confirm that nothing later in that block touches graphics. Tests should check three things: deleting a selection at the end of the document shows no dialog and removes no extra character, deleting a selection followed by a space still removes that space, and the last occurrence is deleted without a dialog.